The tray reminder program has no entry point to start it without a main window, so it can't run on its own. On a first start, when its own settings key or the current user's Run key does not exist yet, it crashes while starting. Also, turning on "start with Windows" from the tray menu leaves the item unchecked. It should start cleanly on a fresh profile and show the real state.

Today the constructor opens "Software\GalsaLia Software\GalsaLia!" and the Run key with OpenSubKey, which returns Nothing when the key is absent. The GetValue call that follows then throws before the icon is usable. Null checks with a fallback to defaults would cover the reads. But the startup toggle later writes to the Run key too, and probably expects it to exist. So I'd rather create both keys on first start with CreateSubKey, which opens the key or makes it. The reads keep their defaults: "C:\Program Files\GalsaLia" for Path and an empty string for SelviTix. The class also has no entry point. I'm adding an STAThread shared Main that builds the MainAppt and calls Application.Run with no form, so the tray icon lives until Exit ends the message loop.

In the startup toggle handler, the branch that writes SelviTix with wkpath & "\SelviTix.exe" sets Checked to False, the same as the branch that removes it. The menu item never shows the option as on. That branch should set it True. Neither this handler nor the next one closes the registry key it uses, so I'll close it at the end of each.

A test should run against a current-user hive that lacks both keys. It should check that construction succeeds and the default path is used. It should check that toggling startup writes the Run value and checks the item, and that toggling again removes the value and unchecks the item.